When the access token goes stale and several API calls fail together, each failure starts its own token refresh, so several auth.refresh requests run at once. Each one sends the same stored refresh token, and the later ones can fail or overwrite each other's tokens, which can log the player out. Calls made on a stale token should share a single refresh, and every waiting call should be told how that one refresh ended.

Right now RefreshTokens checks HasRefreshToken, builds the parameters from the stored refresh token and fires a priority auth.refresh call. Then it calls that caller's own onSuccess or onFailure. Nothing records that a refresh is already running. When three calls get 401s before the first refresh answers, there are three refreshes, all holding the same refresh token. If the server rotates refresh tokens, every refresh after the first probably fails, and the failure path leads to a logout. Even if they all succeed, StoreTokens runs several times in some order.

I want one refresh in flight, with every caller queued behind it. Keeping a refreshing flag and two multicast Action fields that collect each caller's callbacks fits Unity's single-threaded main loop, so I don't need a lock. A single EndRefresh path handles both the error and the transport-failure branches. It picks the right delegate, clears the flag and both lists, and only then invokes. Clearing first matters because a callback might start a new refresh, for example when a retried call hits 401 again, and that has to begin a fresh round instead of joining the one that just ended. The missing-refresh-token case still fails at once without queuing. A test should expire the tokens, delay auth.refresh long enough that all three player.get calls are waiting, and then check that all three complete, that exactly one auth.refresh batch went out, and that the player is still loaded.